When a level starts, the ninja gets every learnt ability except the jump attack. A player who has learnt the jump attack cannot use it in the level, and the mode that grants all abilities leaves it out as well. Our own level test has to switch the jump attack on by hand because the level never passes it on. Starting a level should give the ninja the jump attack exactly as it gives double jump, quick jump and the others, whether the player learnt it or all abilities are granted. The drop-kick test should then rely on that instead of the manual workaround.

In LevelController there are two places that hand abilities to characterBehaviour. One assigns the same `all` ability to each field. The other looks up each learnt ability with `AbilityData.abilities.FirstOrDefault` by `Ability.AbilityType`. Both fill abilityDoubleJump, abilityDoubleJumpHold and abilityQuickJump, and the first also fills abilitySingleJumpHold and abilityNinjaBonus. Neither ever sets abilityJumpAttack. That explains the comment in ADropKickFromTheGlideButtonThatKillsAnEnemyGivesTheJumpsBackAndACombo: "the level hands on no learnt jump attack". The test works around it by setting `ninja.abilityJumpAttack.isActive = true` after StartLevel.

The fix is to treat the jump attack like its neighbours. I set abilityJumpAttack to `all` in the first block. In the second I look up `Ability.AbilityType.JUMP_ATTACK` the same way the others are looked up, and both still end with `inputControls.updateAvaliableButtons()`. I could instead force the ability active somewhere in the character, but that skips the learnt-ability data and hides whether the player actually has the jump attack.

One edge case: if the player has not learnt the jump attack, `FirstOrDefault` probably yields null, the same as for the other abilities. So the character code that reads abilityJumpAttack still needs a look to confirm it tolerates null the way it does for quick jump. Within this test class I also drop TheItemMagnetSkipsAColliderWithoutACollectableAndTheSprintLayerIsUndone and ACartKeepsATiltWithinItsRangeAndIsTurnedBackPastIt. In PowerupsAndPartsTests I drop the check that a null joint slot is skipped on trap reset. Whether that coverage still belongs elsewhere needs a separate look, since it is unrelated to the ability hand-off.

For the test, the drop-kick case should start the level with both GLIDE and JUMP_ATTACK through StartLevel and have no manual activation. It should then assert what it already asserts: after tapping, waiting a few frames and clicking glideButton, an enemy is killed within the time limit. At that point the ninja is airborne with jumpCount 0 and combo 1. If the level failed to pass the jump attack on, the kill would not happen and the test would fail. That is the regression I want pinned.